AI cars that brake for something ahead can stay stuck with the brake flag raised. They stop applying drive and don't move again even after the front sensors see a clear road. Cars should release the brakes and drive on as soon as the path ahead is clear.

Right now, when the forward rays hit something, _applyBrake is set to true. The branch that zeroes brakeTorque on every WheelCollider only runs if _applyBrake is already false. The MoveCar call in the forward branch is also skipped while the flag is set. So the only way out is for ApplyBrake to clear the flag, as the comment says. If that doesn't happen reliably, which is probably what we see, the car never releases its brakes and never calls MoveCar again. I'll make the sensor result decide the state directly. A clear front resets _applyBrake to false and zeroes the brake torque. MoveCar then runs every frame in the forward branch.

Calling MoveCar while braking means motor torque and brake torque can be applied together. I still need to check how MoveCar and ApplyBrake behave with the flag set. I also need to make sure the reverse branch is unaffected. A test should pin down that a car stopped by an obstacle that is then removed has zero brakeTorque and moves forward again.